The PMU tab tests each build the tab by hand. They create a PMUView through workItem.SmartParts.AddNew, add it to a Form's controls and show the form, and these same three lines are pasted into every UI test in the fixture. This repetition makes the tests noisy to read. It also means that if the way the shell hosts the tab changes, every copy must be found and edited the same way. I want one place in the test class that knows how the tab is shown, with each test asking for it there. Test behaviour must stay the same.

In this test class, every test that drives the PMU tab opens a Form in a using block and then repeats the same steps. It asks workItem.SmartParts for a new PMUView, adds that view to form.Controls, calls form.Show(), and only then reaches the real work: selecting a node in PmuTreeView and editing MeasurementGrid or PMUConfigGrid. Seven tests carry this block word for word. They cover adding a measurement with a duplicate name, editing after a save, changing a device name, editing after reopening Alpha.sef, editing a timeout and undoing it, the unit cell, and limit and name edits together.

The issue is maintenance, not a bug. The setup describes one idea, "the tab as the shell shows it", but it is spelled out seven times. If hosting ever needs an extra step, such as a size, docking or a different container, each copy must change in the same way, and one missed copy would quietly test a differently hosted view. The repetition also pushes the important part of each test further down.

My plan is a small private helper in the class that takes the Form, does the AddNew, adds the view to the form's controls, shows the form, and returns the PMUView. A short doc comment will say it builds the tab in a shown form the way the shell does. I am deliberately not making the helper create the Form itself. The using blocks own the form's lifetime and dispose of it. If the helper returned a new form, each call site would need to dispose of two things, or the helper would need to hand back a tuple. Passing the form in keeps disposal where it already is and changes each test by exactly one line.

I also thought about moving the setup into the fixture constructor. That does not fit. The tests call AddDevice, SaveProject or OpenProject before the view exists, so the order matters: the view has to be created after the project data is prepared. A constructor would build the view too early, and some tests in the class may not need a view. A helper each test calls at the right moment keeps that order exactly as it is now.

The order inside the helper has to stay the same too: AddNew, then adding to Controls, then Show. Handle creation and any load-time wiring the view does probably depend on the form being shown after the control is parented, so I will not reorder those steps. The helper uses the class's workItem field, just as the inline code did. Tree-node selection stays in each test, because the selected node differs between them: sometimes it is a PMU, sometimes the device itself.

No production code changes, and no new test is needed. The check is that all seven existing tests still pass as before, which shows the helper builds the same view in the same state. I will also scan the class once more for any remaining inline copy of the three lines, so that there is truly one place that says how the tab is shown.